The guest stay search rejects valid numeric entry IDs, or lets odd input through, because `entryID` is validated as a date. It is an integer key. Callers should be able to pass a numeric ID or "x", and get a clear integer-oriented error otherwise.

Right now the search method checks `guestRegistrationID` with Int32.TryParse but checks `entryID` with DateTime.TryParse, and its error says it "must be a valid date or empty". That is inconsistent with what the value is: it goes straight into the `[Acct].[sp_GuestStay_Search]` call as an ID. A plain number like "12" can fail to parse as a date and be rejected. Date-shaped strings pass the check but are not usable IDs. The same date-for-integer mix-up appears in several sibling model classes, so I'll fix them together in the same way.

I'll switch the check to Int32.TryParse and reuse the existing `converted` out variable instead of declaring a new one. The message will change to say the value must be a valid integer. The "x" sentinel path stays as it is. A test should confirm that "5" and "X" are accepted, and that "2020-01-01" or "abc" throw with the integer message.